Tests built on the shared test base start with a blank world in which only the "Map" layer is named. The game's scenes, Mainmenu and tutorial, do not exist, so tests cannot load and play through them. Every test should begin with the example's scenes available, just as a scripted run of the game has them.

Right now the GameTest constructor points Host.PrefsFile at a temp file, deletes that file, calls Host.NewWorld, and names layer 8 "Map". That covers preferences and the layer the ground uses. No scene is registered, though, so a test that loads "Mainmenu" or "tutorial" has nothing to find. The scene construction now lives in a shared Scenes class. Its Register method names the Map layer through its MapLayer constant and adds both scenes, and the key-script runner uses it too.

I will replace the bare NameLayer call with Scenes.Register. If I kept both, the layer would be named twice and the number 8 would appear in two places. Register has to run after Host.NewWorld, because the fresh world would otherwise discard the registrations. I also need to update the class summary to say that tests start with the example's scenes available. A test should pin down that loading each scene by name works right after construction, and that ground objects still land on a layer named "Map".